The DCF/dictionary reading code in the CAN network layer still refers to the old data-type enumeration, named DataType, with its all-caps member names such as INTEGER16 and REAL64. The rest of the CAN code is moving to the shared dictionary entry data-type enumeration used by the instrument interfaces. This switch has to follow, or the code will keep depending on the old type. How many bytes are read for each data type must not change.

The switch on dcfDataType works out numBytesToRead by comparing the value against members of the old DataType enumeration, each cast to UInt16. The 16-bit signed and unsigned types read 2 bytes and the 24-bit ones read 3. The 32-bit integers and REAL32 read 4. The 40-bit types read 5, UNSIGNED48 reads 6, and the 56-bit types read 7. REAL64 and the 64-bit integers read 8. Other files in this rework already compare against DictionaryEntryDataType (for example OctetString) instead of the CiA301 enum, so this switch is one of the remaining users of the old type.

I mean to keep the switch exactly as it is and swap only the enumeration and member names: Integer16, Unsigned16, and so on through Real64. That is a plain one-to-one rename. I would rather not reshape the switch into a lookup table or size helper now, because a pure rename is easier to check in review. This only works if each member of DictionaryEntryDataType has the same numeric value as its old counterpart, since dcfDataType is a raw UInt16 from the DCF. I still need to check the enum definition. A UInt16 cast is a constant, so two members with the same value would also make duplicate case labels fail to compile. The groups stay as they are, including the odd one that has Unsigned48 with no Integer48.

I also need to check that this file gets the namespace that declares DictionaryEntryDataType, probably the interfaces component namespace that another file now imports. A test should give each data-type code to this reader and check the byte count it returns. It should also check that codes outside these groups still take the default branch.